On macOS and Linux, the build's system-wide lock does not reliably exclude other processes, and system semaphores are switched off entirely, so concurrent builds cannot coordinate or throttle the way they do on Windows. Unix hosts need a lock that other processes, including plain tools that lock the same file, respect, and a working semaphore on each OS. Cancellation can stay disabled for now.

Today the macOS and Linux branches of the platform initializer register NetStandardMutexLockProvider for ISystemLockProvider and NetStandardDisabledSystemSemaphoreProvider for ISystemSemaphoreProvider. The mutex-based lock probably only gives weak or runtime-specific cross-process guarantees on Unix, and the disabled semaphore means any code that relies on it gets no limiting at all. I want a Unix lock provider built on an advisory lock on a per-identifier file, shared by both branches, because that is the primitive that other processes and tools like flock(1) honour. Semaphores differ enough between macOS and Linux that I give each OS its own provider instead of one shared Unix one. The version provider, the cancellation provider (still NetStandardDisabledSystemCancellationProvider) and the rest of each branch stay as they are.

Edge cases: a second handle in the same process must be blocked while the first holds the lock and must succeed after Unlock, and lock files remain on disk after use, so tests clean them up. Tests should pin down that the default initializer registers the new lock and Linux semaphore types and keeps cancellation disabled. They should also check in-process contention on the same identifier, and that a lock held by an external flock process blocks acquisition until that process exits.